In the category overview screen, the code that works out each subcategory's completion percentage uses confusing local variable names. The solved-word count is called something like "tempAbbgrbeiteteArray", which is misspelled, is not an array, and is not temporary in any useful sense. The total is "tempAnzgesamtWoerter". The same pattern repeats for each subcategory, and in the sibling category manager too. Anyone reading or changing the percentage logic has to decode these names first. The variables should have short, correctly spelled names that say what they hold. The displayed percentages must stay exactly as they are.

For each subcategory, the start-up code in Kat2Manager does the same calculation: Naturwissenschaften, Pflanzen, Promis, Religion, Sport, Tiere and Städte. It rounds each difficulty's array length times its geschafftProzent value with Mathf.RoundToInt and sums the three results into one int. It sums the three array lengths into a second int. It divides the first by the second as floats into a berProzent variable and caps that at 1. It then writes the value times 100, formatted with "0" and a " %" suffix, into the matching text object found by name.

The problem is only readability. The solved count is named tempAbbgrbeiteteArray plus a category suffix. That name has a typo in "abgearbeitet", claims to be an array when it is an int, and carries a "temp" prefix that says nothing. The total is tempAnzgesamtWoerter, which is clumsy but closer to right. Because the block is copied seven times, the confusing names appear dozens of times. They make it hard to see that every block does the same two-part computation.

I will rename the solved count to geloesteWoerter and the total to woerterGesamt. The unsuffixed form goes in the first, Naturwissenschaften block, and the existing category suffix (Pflanzen, Promis and so on) goes in the others, so each block's variables stay distinct within the one method. The code itself suggests a bigger alternative: fold the seven copies into a helper that takes the three arrays, the three fractions and the text object name. I am deliberately not doing that here. A helper would change structure and call flow at the same time as naming, which makes the change harder to check. A pure rename is easy to verify by eye and can come first. The berProzent names already read well enough, so I leave them alone. The explanatory comments above the Naturwissenschaften block stay as they are, since they describe the arithmetic, not the names. The trailing comment on each declaration, about storing words of the easy difficulty, also stays.

The main risk is a slip while renaming that changes which variable feeds which division. That could happen, for example, if Pflanzen's total ended up dividing Promis's count, or if the unsuffixed name were reused in a later block. Since every block now declares its own suffixed pair, a wrong reference to an undeclared name would fail to compile. A reference to another block's variable would compile, though, so I need to check each division pairs the matching count and total. Rounding, the cap at 1, and the behaviour when a subcategory's arrays are all empty must all come out exactly as before. Nothing about the arithmetic is being touched.

Kat3Manager has the same copied blocks with the same temp names, starting at Promis and Religion. I will rename them the same way so both managers read alike. Other scenes or managers probably carry the same pattern. That still needs a look, but it is not required for these two files to compile and behave the same.

No new behaviour needs a test. The useful check is that every category percentage text shows the same value as before for a few saved progress states. I would compare a fresh state where everything is zero, a partly solved state, and a state where per-difficulty rounding pushes the sum past the total so the cap applies. If the displayed strings match in all of them for every subcategory in both managers, the rename is correct.